The hero info skin tab still builds its skin thumbnail list from the old CSV reader, while the rest of the client now reads table data through repositories. The skin list should come from the repository data so every screen uses the same source.

Right now RefreshSkinThumbList copies SkinClientCSVReader.Instance.FindAllByHeroID(heroId) into a list, then sorts it with SortingService.CompareHasSkin and whatever comparisons follow. Other screens are moving to repository singletons and the SQLite-backed store, so this lookup is probably one of the last places that depend on the old reader. SkinClientRepository.Instance exposes Ids and Find but, as far as I know, no per-hero query. So I project every id through Find and filter on HeroId == heroId. I call System.Linq.Enumerable with its full name rather than adding a using directive. The result still goes into a new List<SkinClientCSV>, so the sort and everything after it stay the same.

I have to check that Find never returns null for an id listed in Ids. If it can, the lambda reading csv.HeroId will throw. I also need to confirm whether order matters. The reader's order may differ from the order of Ids, and the sort may not break ties deterministically. A test should check that, for a given heroId, the resulting list holds exactly the skins for that hero, in the same sorted order as before.